The code refers to the language type system through the `Simatic.Lang...` namespace, and that namespace now lives under `Siemens.Welrator.Lang`. The UDT-name filtering here, and similar checks elsewhere in the safety code, should resolve against the new namespace so the project builds and keeps matching UDT access objects.

Right now the filter that builds `usedUdtNamesByTagAccess` compares each access object's `Type?.TypeClass` with `Simatic.Lang.Types.DOLExternal.TypeSystem.TypeClass.Udt`. That path is relative, and inside `Siemens.Welrator.Safety.Tia...` it probably no longer resolves, or resolves to the wrong thing, now that the type system sits under `Siemens.Welrator.Lang`. I'll point it at the new home with `global::` rather than writing `Siemens.Welrator.Lang...` bare. The enclosing namespace starts with `Siemens.Welrator`, so a relative lookup could match a nested namespace by accident. Adding a `using` alias is the other option, and at the top of the file it would resolve from the global namespace without that ambiguity. The logic does not change: it still matches by type name only, and access objects with a null `Type` are still skipped.

The same rewrite has to go everywhere the old prefix appears. That includes the `UserTypeData.TypeId` and `TypeClass.UserDefinedType` checks, the `IdentManager` ident type tests, `INamespaceEntity`, and the `HwConfiguration` online target type. Some files also need new `using` directives. The main test is that the build succeeds. Beyond that, a test should check that a structured tag access that uses a UDT still puts that UDT's name into the set, and that an access object with no type adds nothing.